The billing report code names several shared fields with long meaningless strings such as c940085bd2eb632346fbeb6272527286a and c2c91786a0504c830b2c23845ff154104. Because of this, it is hard to tell which field holds the current page index, the monthly-bill flag, the queued upload content, the company header text or the group-break value. I want these fields to have descriptive names everywhere they are used, along with the comments that mention them. Report output must not change at all.

Today the bill report sets a hash-like field to -1 before output starts and copies vGlobalBillSC.IsMonthlyBill into another. When print is not called, it queues an UploadList whose FileContent comes from a third such field, not from the per-batch buffer. The header, footer, line-writer and per-client block code read these fields too. The page field drives the "== 0" checks that leave out the leading form feed or lcDosstr on the first page, and it supplies the "+ 1" page number passed to PrintHeader. Nothing reveals the purpose from the name, and even the existing comment about the queued content points to the opaque name.

I give each field a name that matches its use: currentPageNo, isMonthlyBill, queuedFileContent, companyPreprinted, reportTopLines, compAddress1 to compAddress3, companyCityLine, companyPanText, companyRegText, blankText, clientBoId and lastGroupFieldValue. These fields are used across several files in the same namespace, probably as parts of one partial class. So the rename has to reach every reference, declarations included, or the build breaks. I also update comments that quote the old names. Adding comments beside the old names would leave every use site still unreadable, so renaming is the better fix. I leave the A.cfe94212e3317aeb84adbe9426c0e78b8 string-table lookups alone, since they are calls, not fields. I still need to search for any reflection or string-based references to the old names.

This is a pure rename, so a test should show that output is byte-identical before and after. The first page should have no form feed and should print "Page:1" for index 0. The blank-line count for preprinted stationery should be unchanged. The queued upload content should equal the accumulated buffer, not the cleared per-batch one.